In the lobby, pressing the refresh button again while the room list is still being built throws a NullReferenceException from InstantiateServer. That pass then stops and leaves the screen unable to build a new list. Pressing refresh a second time should just work: no exception, the room shows up in the search list again, and choosing its entry still joins the host. Players tap refresh impatiently, so this has to hold up.

InstantiateServer sets CallMyCoroutineOneTime and then walks hostList, building one RoomName entry per host and waiting 0.1 seconds between entries. At the end of every iteration it clears the flag. That lets OnGUI start another pass while this one is still looping, as long as fewer "Rooms" objects exist than listed hosts. Each iteration also reads hostList afresh, for both the bound and the gameName. A second refresh probably replaces or empties hostList while a pass is suspended at its yield. The running loop then indexes into whatever is there now, and that likely causes the NullReferenceException. Because the pass dies at that point, the flag keeps whatever state it had, and the screen stops rebuilding.

I'll fix both causes. First, I take a local copy of hostList once at the start and use it for the bound and the names, so one pass always works on a consistent array. Second, I clear the flag once, after the loop, so only one pass runs at a time. A null check inside the loop would hide the crash, but passes could still overlap and mix entries from two lists. If hostList is null when a pass starts, it would still throw; OnGUI probably guards against that, but it needs a look. The lobby test should press refresh, wait, press it again, and check that no exception appears, the "Sala1" entry is listed, and pressing that entry lets both peers see bruno as player two.